The order detail form has two places that validate and then save an order: the "Save and Close" button, and the step that saves a new order before the picture viewer opens. Each place does this in its own way, with its own copy of the warning. Make both use one validate-then-save routine so they stay consistent, with no change in what the user sees.

Right now btnSaveAndClose_Click checks CanSave and shows a warning if it fails. Otherwise it calls Save, closes the form on success, and shows the same warning with the save message on failure. The picture-viewer path for a new order does the same work in a flatter way. It takes CanSave, calls Save only if that succeeded, and shows one warning using Resources.OrderDetailView_OrderValidationError. On failure it also disables m_pictureViewer if present and returns. The two paths do the same thing, but the code is written twice, so a later change to one could miss the other.

I'll pull the flatter shape into a private helper that returns whether the order was saved and shows the warning itself. Save and Close then becomes "if the helper returns true, Close(false)". The viewer path keeps only its own extra step of disabling the viewer. The edge case to keep is that Save never runs when CanSave fails, and only one warning appears either way. Tests should cover three cases: a validation failure shows one warning and doesn't save or close; a save failure shows one warning and doesn't close; success closes, or for a new order goes on to the viewer.